Two-linear-attribute constraints are not enforced during draw tying unless the model also includes an interaction between the two attributes. A constraint such as "A greater than B" should be enforced whenever both attributes use linear coding. Today, a draw that breaks the ordering is passed through unchanged.

When tying, the code reads each two-linears constraint through GetTwoLinearsConstraint. It acts on the constraint only if both diagonal entries of aaiEffects are negative, which marks the attributes as linear, and also only if aaiEffects[iAtt1][iAtt2] is positive, which means an interaction term links them. The constraint compares aadRespondentPartWorthSums[iAtt1][0] against [iAtt2][0]. Those are the linear part-worths, and they do not depend on an interaction at all. So the extra check quietly skips valid constraints in models without interactions. I'll remove the interaction condition and keep the linearity checks. Pairs where either attribute isn't linear are still counted but left alone, and the comment should say exactly that.

The test should use two 3-level linear attributes and one free attribute, with no interactions. The draw has B (0.6) above A (0.2), and the constraint is A > B. After Run, the output CSV should show A's value above B's. Probably I should also check that the violation count in the report still makes sense.